The public ConvertToPCM overload that takes an output bit depth names that parameter with a typo ("ouputBitsPerSample"). The name shows up in IntelliSense and in generated documentation, and it reads as sloppy to anyone calling the API. Callers who use named arguments have to reproduce the misspelling. Please correct the spelling to outputBitsPerSample everywhere it is used. Conversion behaviour should stay exactly as it is.

In the overload of ConvertToPCM that takes a Stream, an output file path, an AudioFormatData, a bit depth and PCMFormattingFlags, the short parameter is spelled ouputBitsPerSample. Inside the method it is used twice. It goes to Initialise together with the channel count, the sample rate and the floating-point check on outputFormattingFlags. It is also passed to Convert inside the read loop as the target bit depth, next to formatData.BitsPerSample. The shorter overload above this method hands in 16 and little-endian flags by position, so it does not depend on the parameter name. The fix is a plain rename of the parameter and its two uses inside the method. Nothing else needs to move.

Positional callers are unaffected. Any caller that uses the named-argument syntax with the old spelling will stop compiling, and that is the one real break. I still need to search the project for "ouputBitsPerSample:" and for any XML doc param tags that mention the old name. Other classes or interfaces may declare the same misspelled signature, and they probably should change in step. That needs a check. A test does not have much to pin down here. It should confirm that a call with a named outputBitsPerSample argument compiles, and that converting a sample stream produces output identical to before.